When writing samples with a time limit, the remaining time shrinks faster than real time. Each check subtracts the total time since the write began, so the time spent counts more than once. Writes can report a timeout well before the allowed time has run out. Remaining time should reflect the real time left.

Inside the write loop, each pass reads DateTime.Now.Ticks and computes msSinceLastCall as the milliseconds since startTime. Despite its name, that value is cumulative, measured from when the write began. The loop then does remainingTime -= msSinceLastCall, so earlier elapsed time is subtracted again on every pass. The existing comment gives the case: samples at 100 ms and 200 ms remove 300 ms. The budget runs out too early, and the loop may set a timeout while samples are still left.

I could track the previous timestamp so the value really is time since the last call. Computing remainingTime as elapsedTimeMS minus the cumulative figure is simpler and cannot drift, and elapsedTimeMS appears to hold the full budget. The name msSinceLastCall stays misleading, so I'll update the comment to say remaining time is taken from the whole budget. The rule that running out after the last sample is not a timeout stays as it is. A test should check that multiple samples within the limit finish without a timeout, and that remaining time matches the budget minus real elapsed time.